A shop goods row that was set up with no goods crashes when a refresh arrives. `Refresh` throws a null reference instead of quietly ignoring the update. Rows without goods should accept any refresh harmlessly, so a stray update cannot break the shop panel.

Right now `Refresh(GoodsItem item)` compares `item.nGoodsID` with `m_iGoodsItem.nGoodsID` before anything else. Only after that does it check whether `m_iGoodsItem` or its `TemplateItemData` is null. A comment even admits this: `Refresh` must only run after `SetUp` has stored a non-null item. That rule is fragile. When `SetUp(null, null)` leaves `m_iGoodsItem` null, the very first comparison dereferences null and throws.

The fix is to move the existing null guard ahead of the ID comparison. The early return then covers the empty-row case, and the "other goods are ignored" check only runs against a real item. The rest of the method already relies on `TemplateItemData`, so I'm reordering rather than adding a separate null check inside the comparison. That keeps one guard for both conditions. A test should build the row, call `SetUp(null, null)`, then `Refresh` with some goods ID, and assert that no exception escapes.